The UI controller factory methods all name their freshly created GameObject `obj`. This makes it hard to tell the panel root apart from child item objects made in loops. Use descriptive names consistently across the controllers so readers see at a glance which object each variable holds. Behaviour must not change.

In ShowItemsController.Create the local `obj` holds the panel root. It is made either by AssetBundleLoad.Instance.CreateGameObject when parent is null, or by loading the prefab and calling NGUITools.AddChild under parent. The controller is then fetched from it with BaseBehavior.GetControllerObj and initialised. The name `obj` says nothing, and the same name is used for unrelated child objects elsewhere, such as good items and cost items built in loops. I am renaming it to `panelObj` here to match the naming I am applying to the other controllers' Create methods. Per-item locals get their own names, like goodItemObj and costItemObj.

This is purely a rename. Both branches assign the variable before GetControllerObj uses it, and the parent logic, Init call and return value stay the same. There is nothing new to test. It only needs to compile and open panels exactly as before.